The automatic gift cheque options of a loyalty card hold nothing today, so nothing about when a cheque is earned or for how much can be configured or saved. We need these settings stored with the card's options: whether the amount is fixed, a percentage or a per-article sum; which ticket lines count; the exclusions (configured discount, loyalty gift or discount, a line filter, unreadable articles); the threshold tiers, with optional repetition of the last one; and rounding. Without them the settings screen and the sale have nothing to work from.

Right now TOptionChAuto is an empty class deriving from SerializableXml<TOptionChAuto>. Whatever is saved for it carries no data. Nothing can be entered on a settings screen, and nothing is there to read when a sale decides on an automatic cheque. I need to give it the real settings. Each setting gets a default, so an element written while the class was still empty probably loads as a sensible "off" configuration and does not fail.

I am using public fields with initializers, the same style TPoint uses for its new point settings, because the XML base class most likely serializes public members. Two choices become enums with explicit values. TypeChAuto covers a fixed amount per tier, a percentage per tier, or a per-article sum; CalculChAuto covers all articles, marked-price articles only, or tickets without any sale-price article. Explicit values keep the stored numbers stable if the enums later grow or get reordered. The enum form probably also suits a list picker such as AvListEnum. The tiers go in a List<PalierChAuto>, each with a Seuil and a Remise, and not in parallel arrays, so a tier stays whole when it is edited or serialized. NbPalier is a get-only convenience over the list and should not be written out. The Arrondi type is spelled with its full namespace. I need System.Collections.Generic for the list.

Edge cases: with an empty Paliers list NbPalier is 0 and no tier can be reached. Repeat only means something when there is at least one tier. DonneeFiltre defaults to "" and only matters when Filtre is set. A test should round-trip a filled TOptionChAuto through its XML form, checking that the tiers, both enums and the booleans come back intact. It should also load an empty element and check the defaults, including TicketMoyenReemise and ToutArticle. The settings screen and the cheque calculation still need to be written or checked against these fields.